The network front class no longer matches how the rest of the game calls it, so the client does not build. Call sites use shorter forms of several requests: starting a flash battle without a ticket count, closing the radar, dissolving a team or battle, or renaming without a callback, and updating a corps logo without a classic logo id. They also refer to the score-ranked room type as `NetworkUpdater.RoomTypeEnum.rmt_Score`. The system-notice loader is fed a version of the wrong type. These calls should compile and behave sensibly, so the client builds and runs again.

Right now `LoginFlash` requires a ticket count. `RadarClosed`, `ReqDissolveTeam`, `ReqDissBattle` and `ReqChangeName` all require a callback. `UpdateCorpLogo` requires a `classiclogo` id. Nothing inside NetworkUpdater exposes a score-room constant. The callers in other files probably use the shorter forms and the nested name. In the notice handler, `Info.TextVer` goes straight into `chatspace.ChatUtils.LoadingSysNotice`, which takes a string, while `TextVer` is probably numeric. Each of these is a mismatch between signature and call, not a logic fault. I want to fix them at the declaration end and leave the callers alone.

For the missing arguments I am giving the trailing parameters defaults rather than adding overloads. One method per request keeps the body in one place. Every affected parameter is already last, so a default is legal and no existing call with full arguments changes meaning. The defaults are:
- `tickets` and `classiclogo` default to 0, so `RequestLogin` gets type 5 with 0 tickets and the corps request sends "logoid" 0. I assume the server reads 0 as "none", which still needs a look.
- The callbacks default to null.

For the score room I am adding a small nested static class with a const, `rmt_Score = RoomType.Normal`. I am not adding a member to `RoomType` itself, because that type is probably shared with the protocol and a new value could change what goes on the wire. A const nested in NetworkUpdater gives callers the name they expect without touching the enum. For the notice version, calling `ToString()` on `TextVer` is enough. An integer's default formatting has no separators, so the string matches what a version lookup would expect.

The null defaults are the edge cases that matter:
- `RadarClosed` now hands a possibly null callback to `NetManager.instance.httpRequest<RetErrorMsg>`. I need to check that the HTTP reply path in NetManager skips a null action instead of invoking it.
- `ReqDissolveTeam` and `ReqDissBattle` store `onok` into `OnRetDissolveTeamOk` and `OnReqDissBattleOK`. The reply handlers that fire those need to null-check before calling.
- `ReqChangeName` has the same concern with its `OK` action, wherever it is kept.

If any of these invoke unconditionally, they must change along with this, or a plain `ReqDissBattle()` would throw when the reply arrives.

A test should pin down the following:
- The shortened calls compile.
- `LoginFlash()` issues the same login as `LoginFlash(0)`.
- `RadarClosed()` and `ReqDissolveTeam()` survive their replies without a callback.
- `NetworkUpdater.RoomTypeEnum.rmt_Score` equals `RoomType.Normal`.
- A system notice whose version is a number reaches `LoadingSysNotice` as its decimal string.